ConstructAlarmId hardcodes the "MDmp" prefix, so it only matches AlarmId while the missed-dump alarm type's name happens to be "MDmp". If that name changes, alarm ids built here stop matching, which breaks lookups. The two should always produce the same string.

Right now ConstructAlarmId concatenates the literal "MDmp-", the source event id and the zone code. Its own doc comment admits the weakness: it agrees with AlarmId only if AlarmType.ToString() yields "MDmp". So the id format has two sources of truth, and renaming the enum member would silently split them. I want the prefix to come from the same place AlarmId probably uses, the enum name, by calling BMAlarmType.missedDumpEvent.ToString() instead of repeating a literal. I'm not adding a constant next to the enum, since that would just be a third copy.

The separator "-" and the order of type, event id and zone stay the same. The comment should now state the shared format rather than a caveat. I still need to check that AlarmId really builds from AlarmType.ToString() with the same separators, and whether missedDumpEvent's ToString() currently yields "MDmp" (for example via an override or display mapping), because if it doesn't, stored ids change. A test should assert that ConstructAlarmId(42, "Z1") equals the AlarmId of an equivalent missed-dump alarm.